A formwork group placed on a floor creates no members today. Its calculation already works out the prop spacing and the section, but updating the group leaves it empty, so the props cannot be seen, selected or checked in the model. When the group updates on a floor, it should hold a grid of steel props at the calculated spacing in both directions, centred on the floor's plan. Each prop should run from the formwork's base level up to the floor's underside, so the model matches what the calculation assumes.

Right now `UpdateStructureGroupsInner` in this formwork group is an empty override. It does not call the base, and it never runs `Calculate`, so the group's element list stays empty after every update. The calculation itself gives me what I need: the spacing `R`, `H` for the depth I subtract from the floor's lowest point, and the outer prop section `DikmeKesitDış`. The floor also carries `Kalıp_BaseKot`, which is where the props stand.

I'll call the base first and return early when there is no surface element or it has no structure, since I need `LengthScale` from it. Then I run `Calculate` and take the points of the floor's bound. `R` has to be divided by `LengthScale` to turn it into model units. In each plan direction I count `n` as the ceiling of the extent over the step, with a small tolerance so that an exact multiple does not add a prop. The grid is centred on the midpoint rather than starting at one edge, which keeps it symmetric. The top of each prop is the floor's lowest Z minus `H`. I build each prop as a `SteelColumn` with the default steel material and add them to `ElementList` under "Props". I'm building them directly instead of asking the calculation for coordinates, because `Calculate` probably only yields the counts and spacing. A floor with zero extent in one direction gives `n` of zero and so no props, which seems acceptable.

A test should put a floor of known size in a mm model, for example with the `Slab` helper that other tests now reach. It should update the group and pin down the number of props, their centred x and y positions, their base at `Kalıp_BaseKot`, their top, and their section.